Every scene builder (the Hud, the menu, the match, the service prefabs) writes its own "new GameObject under a parent" code. The copies differ slightly, and only one handles a null parent. Object creation should happen in one place so all builders behave the same.

In HudScene, NewPanel, NewText and NewButton each create a GameObject by name and call transform.SetParent(parent, false) themselves. MenuScene has a private NewChild that does the same. MatchScene's NewObject is the only copy that checks for a null parent before parenting. ServicePrefabs' Child<T> repeats the pattern again. I want a single shared static helper that creates the object, parents it with worldPositionStays false when the parent is not null, and leaves it at the root otherwise. Every builder then calls that helper. MenuScene drops its private copy, and HudScene and MenuScene import the helper with a using static so the call sites stay short.

I keep the helper as a plain static method rather than building anything larger, because all four copies only ever name the object and parent it. Callers keep their own extra steps: HudScene still deactivates the panel, adds the Text or the Image and Button, and wires the persistent listener. MatchScene still sets localPosition. Builder tests should confirm that the hierarchy and names are unchanged, and that a null parent leaves the object at the scene root.